The high-score error test in BrickBreakerTests swaps Console.Out by hand to capture the game's log. If the command throws, the console is never put back, and later tests lose their output. Capturing what the game logs while running commands should be reusable and always restore the console.

Right now the test saves Console.Out, sets a StringWriter, runs "click GameManager ShowHighScore", then sets the console back. If Run throws, that last call never happens, so Console stays pointed at a dead writer for the rest of the run. The same capture is also wanted elsewhere. InvaderTests needs to assert that no "Error" is logged once the formation fires at empty rows. So I'd rather not copy the block. I'll put a Logged helper on the Play base class. It takes the same params lines as Run, restores the console in a finally, and returns the captured text. That base class needs `using System` for Console.

In this test I replace the manual block with a single call and check Contains on the returned string directly. The assertions themselves stay the same: the panel text is still "High Scores\n", and the log still has the French error message. Behavior is unchanged except that the console is now always restored. Other tests that capture the console by hand probably deserve a look so they move to the helper too.